The control style view models repeat raw literals for their fallback values: packed colours as large unsigned numbers, the graph padding of 10, the fixed padding of 5, column widths and line offsets. The same colour number appears across several controls with no hint of what it means, and the real-time graph states its padding of 10 in two separate places that must always agree. I want these defaults named and defined once, so they are readable and cannot drift apart, with every control keeping its current appearance.

In RealTimeGraphStyleViewModel, GraphPadding returns 10.0 and the constructor passes another 10.0 to AxisXViewModel. Only a comment ties the two together, so changing one silently breaks the axis alignment. GridColor, BackgroundColor and BorderColor fall back to 4290098613u, 4294111986u and 4278190080u. Padding returns a fixed Thickness of 5.0. The menu, parameters list, polygon and line view models repeat the same kinds of literals. Black, 4278190080u, shows up as border, foreground and line colour, and 4294111986u shows up as the background in three controls.

I give each value a name. GraphPaddingValue feeds both GraphPadding and the AxisX constructor, so the two cannot diverge. The colours become DefaultGridColor, DefaultBackgroundColor and DefaultBorderColor, and the padding of 5 becomes DefaultThemePadding. I prefer named constants to folding the literals into a single helper because the call sites in FindColorValue, FindLongValue and the Thickness constructor stay as they are, and only their arguments change. Where the constants live needs a look, since the sibling view models have to reach them too. A shared base such as ControlStyleViewModel is probably the right home.

The behaviour must not change, so the value behind each name has to equal the literal it replaces. One spot needs care. The menu's focus fallback is 4290822336u, but ParametersListStyleViewModel uses 4294111986u for FocusColor. A single shared DefaultFocusColor cannot match both, so I have to check that each control still resolves its own previous value. Tests should read every default property with no settings present and compare it to the old literal. They should also confirm that GraphPadding equals the padding passed to AxisX, and that LinePoints and the broken-line offset are unchanged for heights around 30.